The basic OK form exposes two public methods that hide its second and third layout items, but both names misspell "Invisible" as "Invisble". The names should be spelled correctly so the form's API reads properly and is easy to find. The sales-order plugin should keep hiding the same items as before.

The base OK form in Dordarel.NET.BasicForms defines SetLayoutControlItem2Invisble and SetLayoutControlItem3Invisble. Each sets the matching layoutControlItem's Visibility to LayoutVisibility.Never. In the VerkoopOrders plugin, these are called while the form is set up for a revision entry. That setup also sets the date to now, relabels items 1 and 4 to "Herziening" and "Datum document", and gives the spin edit the "p3" mask. The only problem is the misspelling in the two method names. Behaviour is fine.

I'll rename both methods outright rather than keep the old spellings as forwarding aliases. Aliases would leave the typo in the public surface, and callers live in the same solution and can be updated together. A rename like this breaks the build for any caller I miss, so I still need to search the whole project for other uses of the old names, since further call sites probably exist. No logic changes. Compiling cleanly and checking that the revision dialog still hides items 2 and 3 is enough confirmation.